In the diagram view, the left and right border points of the tank trace line land at the wrong height. The computed level is mapped back to the world using the echo-position axis instead of the level axis. The line should meet the echo range borders at its true level.

For each side of the echo range, the code takes the border's echo position, converts it to curve space with EchoPosWorldToCurve, and applies the line equation (Slope and Offset of tankTrace) to get a level in curve space. It then turns that level back into world space with EchoPosCurveToWorld. That is the wrong axis: the result is a level, so it needs the level conversion, LevelPosCurveToWorld. With the echo conversion, the Y coordinate is scaled as if it were an echo position. The points are only right when both axes happen to share one scale.

The X coordinate stays echoRange.Lower or Upper in world space and needs no change. The curve conversion of the borders is right as it is. Both left and right get the same fix. A test should use different scales for the echo and level axes and check that the Y of each border point equals the world value of the line's level at that echo position.